In the normative test edit dialog, after a failed save, correcting a percentage field does not refresh the validation message. The "invalid percentage" text stays visible until the user submits again. Editing any percentage box should re-run the percentage validation at once, so the message appears or clears as the user fixes the values.

The view writes a script that handles 'beforeSubmit' on #edit-dialog. The handler collects the .percentage text boxes and checks them with isValidPecentageFields. It puts the message (NormativeTestStrings.InvalidPercentage or empty) into #percentage-validation. It then rebinds a namespaced 'change.editDialog' handler on those boxes, and that handler calls triggerHandler('beforeSubmit') on $(self). The trouble is that `self` inside that callback is probably not the dialog. In the surrounding script, `self` looks like the view model, since the delete action uses self.Id(). So the event fires on the wrong object, or on nothing, and the dialog's validation never runs again.

I'll aim the re-trigger directly at $('#edit-dialog'). That matches the selector the handler is bound with, and it doesn't depend on closure variables. Capturing `this` in a local would also work, but the explicit selector is clearer and consistent with the line above. The off('.editDialog') before on() still stops handlers from stacking on repeated validations. To test: submit with an invalid percentage, fix the value, and confirm the message clears on change. Then make a field invalid again and confirm the message reappears.